The private helper that fills `_nestedRequirementsCache` is called `CalculateRequiredCountForItemId`, but it returns a list of nested item counts, not a count. The name misleads anyone reading the two callers that compute required and storage totals. It should be renamed to say what it returns, with no change in behaviour. This is part of a wider naming cleanup.

The helper takes an item id, asks the craft dictionary for the crafts that need that part through `GetCraftsRequiringPart`, and builds a `List<NestedItemCounts>`. That list is cached per item id in `_nestedRequirementsCache`. Its two callers use the same check-and-fill pattern and then compute a `required` total, or a total against `BoardStorageManager`'s storage count. The problem is only the name. "RequiredCount" reads like an int, which is what the callers compute afterwards, so it is easy to mix up the helper with the counting code around it. The fix is to name it after what it returns, the nested requirements for an item id.

The method is private, so only the definition and the two call sites in this class need to change. I still plan a quick search to confirm nothing else refers to it by name. I am leaving the caching logic and the callers' arithmetic as they are, since this is a rename only. No new test is needed: existing tests of the required and storage counts should pass unchanged, and compiling the project proves all references were updated.